The ship health indicator code in the battle UI carries redundant float casts that add clutter without changing anything. Along with similar tidying across other battle UI scripts, this code should read cleanly while the health bar and percentage display exactly as before.

RefreshUI computes the slider value and the percentage label by dividing owningShip.HullIntegrity by the sum of ShipData.HullIntegrity and ShipData.HullBonus, with an explicit float cast on the denominator. The numerator is probably already a float: it is formatted with "0.0", and the game-end screen compares it with Mathf.Approximately. If so, C# promotes the division to floating point whatever type the denominator is. The cast is noise and can go from both expressions. I am leaving the maximum-hull sum inline rather than pulling it into a local, to keep this edit narrow.

What needs care is the numerator's type. If Battle_Ship.HullIntegrity were an int, dropping the cast would turn the division into integer division and pin the bar at 0 or 1. I will confirm it is a float before relying on this. A test should check that a ship at half of its hull-plus-bonus shows a slider value of 0.5 and a label of "50%", and that a ship at full hull shows 1 and "100%".